The static setup code that maps attribute levels to properties in the generic library is hard to read. Both loops over the reflected properties use a bare loop variable `i`, and the attribute locals have cryptic names, `aD` and `aK`. Someone reviewing how `_DisplayInformationOfLevel`, `_KeywordOfLevel` and `_MaxLevel` get populated has to decode these names first. I want the names made self-explanatory so the intent is obvious on first read. Behaviour must stay exactly the same, including which property wins when two share a level.

Today the initializer runs two loops over `typeof(T).GetProperties()`. The first loop keeps properties marked with `DisplayInformationAttribute` and the second keeps those marked with `KeywordAttribute`. For each property it reads the attribute and stores the property under the attribute's `Level` in `_DisplayInformationOfLevel` or `_KeywordOfLevel`. It also raises `_MaxLevel` whenever a level is higher than the current value. The loop variable is called `i`, which suggests an integer index, but it is actually a `PropertyInfo`. The attribute locals, `aD` and `aK`, only hint at their types. That naming is the whole problem. The logic is fine, and the existing comment already documents the last-wins and max-level rules.

I'm renaming `i` to `property` in both loops, `aD` to `displayInfoAttr`, and `aK` to `keywordAttr`. I considered merging the two loops into a shared helper, since they are nearly identical. But that would touch control flow and risk changing which property wins on a shared level, so a pure rename is the safer scope here. The `Where` lambda keeps its short `p`, because it is scoped to a single expression and is clear there.

These are method-local names, so nothing outside this block needs to change. Existing tests of the level maps and `_MaxLevel`, if there are any, should pass unchanged. A useful test would pin down that the last property enumerated wins on a duplicate level, and that `_MaxLevel` is 0 when no property carries either attribute.